When plot data is updated, the realized yield unit always takes the regular yield unit and ignores any realized unit supplied. Also, the first plot in a batch that is neither main nor secondary halts the update for every plot after it. Imported realized units should be respected, and non-main/secondary plots should only skip themselves.

Today, where the realized yield is applied, `updatingPlot.PlotCrop.RealizedYieldUnitId` is always set from `_groupedPlotData.YieldUnitId`. The comment even says so. That means a realized unit supplied in `RealizedYieldUnitId` is dropped. I want to use `RealizedYieldUnitId` when it is not null or empty, and fall back to `YieldUnitId` otherwise. That way data that carries no realized unit behaves as it does now. I'm keeping the fallback and not switching to `RealizedYieldUnitId` alone, because an empty value there would otherwise wipe out the unit. The stale comment needs rewriting to match.

The second problem is inside the loop over plots. When `pvPlotKind` is neither `PVPlotKinds.Main` nor `PVPlotKinds.Secondary`, the code returns, and every later plot goes unprocessed. Changing that to `continue` skips only the offending plot. Tests should check both paths of the unit choice: realized unit present, and absent or empty. They should also check a batch where a non-main plot sits before a main plot, and confirm the main plot still gets its irrigation and other values.